The installer classes that set up stored procedures and tables (bed booking, bed transfer, deposit, discharge sheet and others) still call the old `ProcInstall` helper. That helper is being replaced by the shared installer in the `Controllers.NewController.ModifyStructure` namespace. Every section installer should go through that single shared helper, so that creating procedures, dropping them and wrapping statements in transactions behave the same everywhere.

The bed booking installer builds `sp_BedBookingInsert` in a StringBuilder. It wraps the bedrack update and the bedrec insert in `ProcInstall.InTransaction`, registers the procedure with `ProcInstall.Create` against the route "api/BedBooking/Insert" and form id 169, and drops it through `ProcInstall.Drop`. The procedure text itself is fine. The only issue is that it relies on a helper the rest of the code is moving away from, so it needs to call the shared `InstallProcedures` class, which lives in `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure`.

I'm keeping this a straight rename, not a wrapper or alias. The sibling installers (bed transfer, deposit, discharge sheet) get the same edit, so a uniform rename keeps them consistent. The file only has `using System.Text;`, so it also needs a using for that namespace. In the discharge sheet installer, `Run` maps to `Execute`, but nothing here uses it. I should probably check that the signatures of `InTransaction`, `Create` and `Drop` match, especially the params overload of `Drop` and the form-id argument. A test should confirm that `sp_BedBookingInsert` is still created with the same body, route and form id, and that it still drops cleanly.